Query filters combine conditions using CombinationOperator, but the values are spelled inconsistently: AND, OR, OrWith and None are used across call sites. This makes the enum hard to read and easy to misuse. The enum should offer one clear, consistently named pair, And and Or, and every caller should use it so filter behaviour stays the same.

In FindCreateEntity, the QuickSetup command looks up an existing entity by its reporting value. It passes CombinationOperator.OR to the collection's Where call, then loads and returns the first match, or creates one with the creator. The enum is being reduced to PascalCase And and Or. Elsewhere, OrWith folds into Or and None folds into And. So the uppercase OR here no longer names a member, and this call has to follow the rename.

The meaning here is simply "or with the preceding clause". This is a single-condition lookup, so the combiner barely matters, and Or keeps it identical to before. I'm renaming the call site rather than keeping an alias on the enum, because an alias would keep the spelling inconsistency alive. The other collections, the site filter, the workflow conditions and the explorer UI need the same rename. Dropdowns that use ResourceEnumConverter probably need their resource keys checked for the new names. A test should confirm that a lookup by reporting value still finds an existing entity rather than creating a duplicate.